When a sentence's GraphData has fewer than two separators, the learning page crashes with an IndexOutOfRangeException while setting up the sentence box. The page should load normally for such data, simply skipping the before-play handler that depends on the missing third part.

Right now the code splits GraphData into Graph. It already uses the first two parts for the sound curves, then reads Graph[2] with no check to build the ClientEventHandler for sentenceBox.ClientBeforePlay. When the split yields fewer than three parts, that read throws and the rest of setup never runs, including clearing and filling the sentence box. The cleanest fix is to assign ClientBeforePlay only when Graph.Length > 2. I prefer that to passing an empty string or null as the handler argument, because I don't know how FuncionScDefile would treat an empty value on the client.

Another page builds the same handler from graphDatas[2] without a guard, so it needs the same length check. A test should feed GraphData with zero, one and two separators. It should confirm that no exception is thrown and that sentence box items still load. It should also confirm that ClientBeforePlay is set only in the two-separator case.